Script generation misbehaves in two ways. Under a comma-decimal culture such as de-DE, numbers like accuracy, ranges and rake come out with commas, which the solver cannot read. A save directory given with SaveType NONE still adds save and skip commands. Fix both, so scripts work on any locale and a directory alone saves nothing.

Both script generators build set_accuracy, set_range and set_rake through plain interpolation and string.Join, so they use the current culture. Under de-DE, 0.5 is written as "0,5". They also enter the save branch when saveType is not NONE or when saveDirectory is non-blank, which means a directory by itself emits skip_if_done and dump_tree. My fix formats those numbers with the invariant culture and gates saving only on saveType. The closing "Saved files" echo should also require saveType. Dropping the directory check is simpler than treating "a directory implies a full save", and it fits the None enum's meaning. The rest of the generator, and reading numbers back from solver output, still need a look for culture-sensitive parsing.

To test this, the test helper's FlopScript needs a saveDirectory parameter that it passes through. A test can then assert that passing "sims" with SaveType.NONE yields no dump_tree or skip_if_done line. A de-DE round trip should solve, read EVs and strategies, and set strategies correctly.